Today, calling Register on the static instanced drawer without a culler silently creates a batch with no culler. Callers can forget the culler without noticing. Registering should require the caller to say explicitly which culler factory a new batch gets, so batches are never created without one by accident.

Register currently gives createCuller a default of null. When no existing record has equal DrawData, it builds the StaticDrawBatch with createCuller?.Invoke(). Omitting the argument therefore quietly produces a batch with a null culler. I want the parameter to be mandatory so the compiler flags every call site that leaves it out. Once the default is gone, I'll call createCuller() directly instead of using the null-conditional invoke. Keeping the default and throwing on null would only catch the mistake at runtime, and only on the path that builds a new batch.

This has edge cases. A caller could still pass null explicitly. That now throws a NullReferenceException, and only when a new batch is created. When the data matches an existing record, the factory is ignored and nothing is invoked, as the doc comment says. Because the method is virtual, overrides may still declare their own default, and existing callers that omit the argument need updating; both still need a look. A test should show that a new registration invokes the factory exactly once and that a matching registration never invokes it.